The generic "unexpected error" code is written as a bare 36 in every catch block that wraps unrecorded exceptions under "BrabevexCl". Nobody reading the code can tell what it means, and changing it means editing every caller. It should be referred to by a meaningful name.

In this report form, two catch blocks check Thread.Exception.Number == 0. When nothing has been recorded yet, they raise "BrabevexCl" with the literal 36, the exception's message, and the exception itself, then call Thread.Presentation.ShowException. The comment already calls this the generic "BrabevexCl" 36 wrapper, but the code gives no name to that number. The same literal appears in many forms across modules and in framework code. Naming it once, as ErrorCode.Unexpected, makes intent readable and keeps every caller in step. A local const in each file would only spread the duplication around.

Behaviour must stay identical. The member has to map to 36. Raise may only accept an int, so it probably needs a look whether ErrorCode is an enum, which would need a cast or an overload, or a static class of int constants. Files outside Brabevex.Client need a using for that namespace, and this file may need one too. A test should pin that an unrecorded exception still surfaces as BrabevexCl number 36, and that an already-recorded number is left alone.